The pause controller is hard to read. Every field, static flag and method call carries a redundant qualifier: `this.` on instance members and the class name on its own static flags. The click sound is played at an origin vector built by hand. Nearby scripts are getting the same tidy-up. I want this class brought into line so the code reads like ordinary modern C# and reviewers can see the logic at a glance.

Nothing should behave differently. Pausing, resuming, returning to the menu, restarting, game over and mission complete must all work exactly as they do now.

The class toggles pause state from an input check. When `paused` is set it calls `unpause`, otherwise `pause`. `pause` plays a click if the "sound" preference is 1. Unless `Gameover` or `MissionComplete` is set, it then zeroes `Time.timeScale`, sets `paused`, disables the `RadarSystem` on the object tagged Player, pauses the `AudioListener`, shows `PauseMenu` and hides `TopBar`. `unpause` reverses all of that under the same guard. The resume, `Menu` and restart handlers each play the click and call `unpause`. `Menu` then loads "mainmenu", and restart reloads `Application.loadedLevel`. `GameOver` and `Missioncomplete` hide the top bar, show their dialog and set their flag plus `paused`.

Nothing here is broken. The need is readability. Every member access is spelled out in full: `this.PauseMenu`, `this.click`, `this.unpause()`, and `Pause.paused`, `Pause.Gameover` and `Pause.MissionComplete` from inside `Pause` itself. The click position is written as `new Vector3(0f, 0f, 0f)` in four places. The other scripts in this pass get the same treatment, such as dropping `base.` and `this.` and redundant float casts in the camera follower and the car rotator. This class should match them.

The approach is to strip the qualifiers and use `Vector3.zero` for the click position. I considered going further, for example pulling the repeated "play click if sound is on" block into a helper, or swapping the deprecated level-loading calls. Either would change structure or API use, not just spelling, and I want this to be a pure no-op so it is trivially reviewable. Those can come later as separate work if wanted.

The one real risk with dropping qualifiers is name resolution. I need to confirm that nothing in these methods shadows a field. None of the methods takes parameters or declares locals named `paused`, `click`, `TopBar` and so on, so the unqualified names bind to the same members. The statics resolve through the enclosing class, so `paused` still means the shared static flag. Some names differ only by case, such as the `GameOver` method and the `Gameover` flag, and `Missioncomplete` and `MissionComplete`. These remain distinct identifiers in C#, so no call silently turns into a field access or the reverse. `Vector3.zero` is the same value as the hand-built vector, so the clip plays at the same point.

The comments stay as they are, since they still describe the behaviour. That includes the notes that a Player-tagged object carrying `RadarSystem` is required, that unpausing before a scene load restores `timeScale`, and that `paused` is set on game over so Escape routes to the ignored `unpause`. The `GameOver` guard against running twice is untouched. `Missioncomplete` still has no such guard, which I leave alone here.

Since the behaviour is meant to be identical, a test should pin down the observable state transitions rather than the text. Calling `pause` should set `timeScale` to 0, set `paused`, disable the radar, pause audio and toggle the menu and top bar. `unpause` should restore each of these. Both should leave that state unchanged once `Gameover` or `MissionComplete` is set. `GameOver` called twice should leave the same state as calling it once. A compile check across the project is the other half, because any shadowing mistake would show up there or in these state checks.